The tutorial coroutines drive the frog's tongue by writing raw numbers such as 2 and 3 into frogData.collectionState. A reader cannot tell what those values mean without digging elsewhere. The writes should use the named collection states instead, so the tutorial scripts read clearly and stay in step with the frog code.

This tutorial coroutine scripts a fake catch. After the jump wait it sets frog.frogData.collectionState to 2 and collectionPosX to 60. Then, after a further wait, it sets moveFly and sets the state to 3. The numbers carry the meaning: 2 sends the tongue out and 3 pulls it back. Nothing in this file says so. The sibling tutorial and the frog component have the same magic numbers, including 0 for cancelling a collection during a jump. There is a NetworkedCollectionState enum in FIO.Frogs.Enums with idle, collecting and returning.

I add the using directive and write (byte)NetworkedCollectionState.collecting and .returning in place of 2 and 3. The field stays a byte, probably because it is networked, so I cast instead of retyping it. The casts have to yield exactly 2 and 3 for collecting and returning. The tutorial waits and the fly flow stay as they are. A test should check that the sequence of state values written is unchanged.